The endianness checks in the event-log restoration code compare `IsLittleEndean` against `(byte)0`, and nearby loops and writes carry similar casts that add nothing. The code should be cleaner and easier to read, and the generated output must stay exactly the same.

Three places in this file choose between `WriteUInt16_BE` and `WriteUInt16_LE` by testing `globalData.IsLittleEndean == (byte)0`. The comment says any nonzero value selects little-endian. Comparing against a plain `0` gives the same result, because the field is probably a byte and both sides promote to int before the comparison. The cast only adds noise, and another spot already writes the plain form. Making the three checks match that form gives one idiom for this test throughout the code, so nothing needs a helper or a flag.

The same cleanup applies elsewhere. The `(long)` casts on the `IPcount` and `LScount` loop bounds and the `(ushort)` casts on `logcount[i]` before the 16-bit writes can go, provided those values already convert implicitly. I still need to check that each one does and that no comparison or overload resolution changes. A test should confirm the emitted hex lines are byte-for-byte identical for both an `IsLittleEndean` value of zero and a nonzero value.